The code that loads the saved global duration range uses meaningless local names: dateTime1, dateTime2 and flag. A reader has to trace each one into the DurationRange constructor call to learn that they are the start date, the end date and the "to now" setting. Rename them so their purpose is clear, and keep the loading behaviour exactly as it is.

Right now the method picks a default barRange of Year1 and replaces it with the saved GlobalBarRange when that value is set and is a defined BarRange. It then fills three locals with BaseStartDate, DateTime.Today and false. When the range is Custom, it overwrites them with GlobalCustomDateFrom, GlobalCustomDateTo and GlobalIsCustomDateToNow. Finally it passes them, with a LookForward of 0, to the DurationRange constructor that sets settingsDurationRange. The logic is fine. The names dateTime1, dateTime2 and flag are the problem, because nothing in them says which value is the start, which is the end, or what the boolean means.

I'm going to rename them to dateFrom, dateTo and isToNow. Those names follow the settings they are read from, so the Custom branch reads as a direct copy. I'm leaving the split declaration-then-assignment style alone to keep this a pure rename. Collapsing it would be a separate cleanup. Argument order and values stay the same, so a test that checks the Custom and non-Custom paths should give identical results before and after. A similar naming cleanup goes into the computed-value holder collection in the same area, where a generic "a" local becomes holder, hash, removed or handler.